Many server entity classes, among them ProductTypeForCooking, City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception, each carry their own identical copy of the localizable name logic. That duplication is tedious to maintain and easy to let drift. Name handling should live in one shared place while behaving exactly as before.

Right now ProductTypeForCooking derives from CachedEntity and keeps a private LocalizableValue field. It exposes Name, and NameLocal, whose getter returns null when no name is set and whose setter wraps the string in a new LocalizableValue. It also overrides ToString to return NameLocal. The same block appears almost word for word in City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception. I'll pull it into an abstract NamedEntity that derives from CachedEntity. It gets a protected parameterless constructor and a protected (Guid, string) constructor, and each class will chain to base(id, name).

The class-specific members stay where they are: ProductTypeForCooking keeps its def field and its default-type property, and Conception keeps Code. The protected parameterless constructors also stay, probably for the data layer. The shared base is a plain class rather than an interface because it has to hold state. I still need to check whether persistence or [DataClass] mapping depends on where the name field is declared now that it moves into a base class. A test should confirm that Name, NameLocal and ToString behave the same, including that NameLocal is null when Name is null.